Cloning a messaging configuration object silently drops its output-only flag, schedule interval, and min/max thread settings, so the copy behaves differently from the original. A clone should carry over all of these so that copies keep the configured behavior. Only the cached unique ID should be left out, as it is today.

Clone builds a new instance with an object initializer and copies fields such as m_retryCountBeforeAbort, m_retryInterval, m_useTransactions and m_messagingSystemId. It does not copy m_scheduleInterval, m_maxThreads, m_minThreads or m_outputOnly. The doc comment says these are deliberately left out, together with the cached UniqueId. Because of that, any caller that clones a configured instance to reuse or tweak it gets default scheduling, thread limits and output mode. That is almost certainly not what they expect.

The simplest fix is to add those four fields to the same initializer, next to the ones already copied. I'm setting the backing fields directly rather than going through properties like MaxThreads. That matches how the other fields are copied, and it probably avoids any validation or side effects in the setters. The cached UniqueId still stays out, so each copy gets its own ID on first use. I also need to update the doc comment to say this. A test should clone an instance with non-default schedule, thread and output-only values, check that they match the original, and check that the UniqueId still differs.